The private timer that controls how often FireBall re-rolls RandomNum is misspelled "rundomNumTimer". The same typo appears in several other damage scripts. Please fix the spelling everywhere so the name is easy to read and to search for, without changing any gameplay behaviour.

In FireBall, Update counts rundomNumTimer down by Time.deltaTime. Once it drops below zero, it resets the timer to 0.3 and draws a new RandomNum from UnityEngine.Random.value, so hits within one window pass the same value to TakeDamage. The logic is fine. Only the field name is wrong, and the same misspelling is repeated across the sibling scripts that follow this pattern.

I'll rename the field to randomNumTimer. A pure rename is safer than pulling the timer into a shared helper on BaseMagic, because not every copy matches. FireTail resets to 0.5, GraviOnGround starts at 0.1, and some scripts also toggle boxCollider. Merging them would risk changing timings. The field is private or default-access in each class and not marked SerializeField, so Unity probably has no serialized data under the old name. I still need to search the project for any other reference to rundomNumTimer, including GarpunBomb, where the field's uses aren't yet confirmed. Every file should compile, and the re-roll interval should stay exactly as it is.